The Web API controllers are full of throwaway local variables, such as `response`, `result`, `data` and `mainResponse`. Each is assigned once and returned or passed on the very next line. This adds noise and makes the controllers harder to scan. Tidy these spots so the code reads directly, and keep every endpoint's behaviour and response shape exactly as it is.

In the credit line changes controller, the search action builds `searchRequest`, stores the output of `WrapSearch` in `response`, and then returns `Ok(response)`. `WrapSearch` filters through `ApiHelper.FilterCreditLineChanges`, builds a `CITCreditLineChangesResponseModel` into `result`, and returns it. `ExportCITCreditLineChanges` puts the export into `data` and hands it straight to `ReportGeneratorWeb.GetReportResult`. None of these locals is read twice or needed for debugging, so I'll inline each one. `filteredCreditLineChanges` stays, because both `PageResults` and `recordsFiltered` use it, and inlining it would filter twice.

Inlining only removes names. It changes neither evaluation order nor the values, so the same calls run with the same arguments. The same single-use pattern appears in the other controllers: audit trail, order history, pending list, AR aging, contingent liability and client interest. I'll apply the same edit there and leave alone any local that is used more than once. A test should pin down that `recordsFiltered`, `recordsTotal`, `Draw` and `data` come back unchanged, and that the export endpoints still return the same report result.